The friends menu's help panel stays empty. With no friends it should say so and show the player's ID, with the search tab it should show the ID, and after a search that finds nothing it should say "No results". Otherwise players get no feedback and cannot find their own code to share.

BuildFriends creates PanelHelp only as a bare child of the friends root. No FriendsContainerHelp component sits on it, so nothing the friends list or search could call ever gets wired up. The test expects a help title of "No friends yet. Your ID: " plus the usercode when opening friends, "ID: " plus the usercode on the search tab, and "No results" after a failed search. Those texts are probably set by FriendsContainerHelp itself, which needs its references filled in.

So I add the component to panelHelp and give it an inactive Container holding Title and Description UILabels. The container starts inactive so it only appears when the help is shown. How the list and search managers find the help, likely through panelHelp, still needs a check. The test should wait on help.container.activeSelf rather than on panelSearching, then assert each title text.